The IHAP encoder and the serializers that work with it are full of bare protocol numbers: the protocol versions 1 and 17, the 65535-byte chunk size, the short byte-array tag base, the ranges and tag bases for compact int and long values, and the type codes for object, enum, collection, map, exception, null and references. They are hard to read and easy to get out of step between writer and reader. Give each of these values one shared name, used wherever it appears. The bytes on the wire must stay exactly as they are now.

Right now the output stream picks its protocol mapping by passing 1 for the hash protocol and 17 for anything else. The second constructor does this inline with a ternary on ProtocolType.BINARY_HASH. The serializer factory returns the same 1-or-17 pair, with a comment saying "see protocol documentation". Byte arrays are written in pieces of 0xffff bytes, each preceded by IHAP_BINARY_CHUNK. A final piece of at most 15 bytes gets a single tag of 0x40 plus its length. Strings emit a chunk marker once sLen reaches 0xffff. Integers use three compact forms: -0x10..0x2f with a base of 0x60, -0x800..0x7ff with a base of 0x98, and -0x40000..0x3ffff with a base of 0xa4. Longs use -8..15 with a base of 0xB0, then bases 0xc8 and 0xd4, then the 32-bit range before the full form.

Elsewhere the same kind of magic numbers show up as case labels. The factory switches on 0x14 through 0x17. The map serializer writes 23, which is the same code as the factory's 0x17 written in decimal. The exception serializer writes 25 and skips bytes based on 0, 37, 38 and 39. That mix of hex and decimal for one value is the real hazard. Nothing ties the writer's 23 to the reader's 0x17 except a reader noticing that they match.

I'll collect all of these into one constants class and replace every literal with a name. I won't use an enum, because the values feed straight into byte arithmetic and into switch case labels. An enum would force casts everywhere, and case labels need compile-time constants. So the members have to be C# const, not static readonly, or the switch statements won't compile. I'll also keep the existing IhapService tag fields such as IHAP_BINARY_CHUNK and IHAP_LONG_INT where they are. This change only covers the values that are still bare literals.

Typing needs care. The long range bounds have to be long constants so the comparisons keep their current meaning, especially the 32-bit bounds that were written as -0x80000000L and 0x7fffffffL. The int bases have to stay int so expressions like base + (value >> 8) still promote and then truncate through the byte cast the same way. That matters for negatives, where the arithmetic shift gives tag bytes below the base. One block size can serve both the binary loop and the string chunk check, because both use 0xffff. The binary loop's strict > stays as it is, so a remaining length of exactly 65535 still goes out as the final chunk and not as a continuation.

Every file that repeats these numbers needs the same treatment. That means both output stream constructors, the factory's version getter and its switch, the map serializer's writeCode, and the exception serializer's writeCode plus its two skip switches. Some reader-side code probably still decodes these same values with literals. It needs a look so that the reader and writer end up sharing the names.

Tests should fix the exact bytes at every boundary, since any mistake here silently corrupts the stream. For byte arrays, that means lengths 0, 15, 16, 65535, 65536 and 70000. For ints, that means -16, 47, -17, 48, -2048, 2047, -2049 and 2048, plus the 3-byte edges. For longs, that means -8, 15, the 2-byte and 3-byte edges, and int.MinValue and int.MaxValue against one step beyond them. The tests should also cover a string of exactly 65535 code points, the protocol version reported for each ProtocolType, and a round trip of a map and an exception through the deserializer switch.